When the certificate store manager opens, Import, Copy certificates and Copy keys are already clickable, even though nothing has been downloaded yet. Also, the second certificate download puts its public certificate into the key folder and its key files into the public certificate folder. These buttons should stay off until there is something to act on, and each downloaded file should land in the folder its name says.

Right now UpdateControls turns button1 off and then sets buttonImport, buttonCopyCertificates and buttonCopyKeys all to true in a single chained assignment. That happens before the method reads NumberA from registrySettings or considers initial and autoDownload, so the buttons come up enabled no matter what state the download is in. The smallest fix is to start all three at false, the same way button1 starts, and let whatever code later in UpdateControls already re-enables them do so. I still need to check that such code exists for each button, because otherwise they would stay off for good.

The second download call hands DownloadCertificate Path.Combine(certificatePath, "CERTIFICATEPUBLIC") first and Path.Combine(certificatePath, "KEY") second. From how the result is used, the two path parameters are probably the key target first and the public certificate target second, so swapping the two arguments puts the files where they belong. I would rather not rename the folders or reorder the method's parameters, since other callers probably depend on that order; I should confirm the other DownloadCertificate call, the one that sets the first flag, uses the same order. I leave the request string and the final false exactly as they are. A test should check that the three buttons are disabled right after the form is built, and that after a download each folder holds only its own kind of file, or stays empty when no file can be written.